Copying a mixture's composition as text and pasting it into another mixture needs to work reliably. The pasted mixture should match the source exactly, including which components can form a solid and the solute. A row the component set cannot supply should produce one clear message, not break the paste.

The text a mixture produces from ToString is what users copy, and PopulateFromString is what takes a paste. Nothing checks that the two round-trip. Populating a mixture ends in PopulateComponentTables, which may call into the DLL through TrySetDllUserFeed. Today that method does not enter a DllOperation itself. When it is reached from the paste path, it probably runs outside the scope the DLL calls expect. I will have it enter DllOperation.Enter() on its own, so every caller gets the scope, rather than wrapping only the paste site.

The test should build a source mixture of Water and Methane with CanFormSolid set on Water. It pastes that text into a fresh TFCalculator, with an extra Helium row appended, and asserts three things. The ToString output must be identical to the source. Solute must be "Water". Exactly one message must be logged, of type ComponentSetDoesNotContainComponent. That last check pins down that the unsupported row is reported and skipped rather than aborting the paste or corrupting the rest.